When a thief steals, it currently takes up to ten gold in one go, or whatever is left if the player has less. A thief should take a single coin, one gold, per theft. That keeps losses proportionate and matches the coin-by-coin feel of earning gold.

Right now GoldManager handles takeCoin in OnTakeCoin by calling AddGold with the negative of Mathf.Min(Gold, stolenGold), and stolenGold is a class constant set to 10. So each theft removes up to ten gold, capped at the player's current total. The design calls for one coin per theft, so the constant is the wrong model. Tuning it down to 1 would leave a named knob that suggests a configurable amount, which we don't want. I'll remove the constant, have OnTakeCoin call AddGold(-1), and update the class comment to say a thief takes one coin.

With the Min clamp gone, a theft at zero gold would send Gold to minus one unless AddGold or the thief logic prevents it. I need to check whether thieves only trigger takeCoin when there is gold, or whether AddGold clamps. Any listeners on OnMoneyCome that assumed ten-gold drops also need a look. A test should pin down that one theft lowers Gold by exactly one, and it should settle what happens at zero.